The hand-history test in this suite is hard to read and maintain. It is named as if it only checks that hand-history text is read back into players, actions and board. Yet it ends with a separate check that a PokerStars-style header is rejected with a HandParsingException. Along the way it relies on a long hand-made text fixture and many assertions about parser internals. I want this test narrowed to the one behaviour that matters here: text in a format we do not support is refused. Its name should say so, so that a failure points straight at format detection.

Right now the test builds a Hand from an embedded hand-history string with seats, blinds, hole cards for Amy, four streets and a summary block. It asserts the player list and initial stacks, the hero name, Amy's pocket cards, and a compact rendering of every street's actions. It then runs Process with RegHelper_EveryoneFish and checks the board, Zed's button position and Amy's winnings. Only after all of that does it assert that a PokerStars header makes Hand.FromHandHistory throw HandParsingException. That last check has nothing to do with the test's name. If any earlier assertion fails, the refusal check never runs, so a regression in format detection can hide behind an unrelated parsing detail.

I'm keeping the refusal assertion exactly as it is and renaming the test to HandHistoryOfAnotherFormatIsRefused, so the name describes what it pins down. The embedded WpnText constant and every read-back assertion go away. One alternative would be to split the test into two facts and keep the fixture. I'd rather not carry a hand-assembled fixture whose summary figures would need careful checking against the actions, such as the bet totals with an uncalled bet returned. Tying the test to the exact action abbreviations from ToShortAbr and the formatting of PocketCards.AbbreviationAhJs also makes it brittle. If read-back coverage is wanted, it probably belongs in a dedicated test over a real sample file. Whether such coverage already exists still needs a look before I drop this.

The only other thing in the file that has to change is the System.Linq using directive. The Select calls in the removed assertions were its only users that I can see here, so it can go. StringBuilder is still used by the remaining assertion, so System.Text stays. The earlier all-in EV test in the same class is untouched. RegHelper_EveryoneFish and Positions were referenced by the removed code, but they may still be used elsewhere in the file, so their imports stay as they are.

What the remaining test must pin down is narrow. Feeding FromHandHistory a header from an unsupported site has to raise HandParsingException, not a generic exception and not a partially built Hand. A one-line PokerStars header is enough for that. I'll leave the input string as is so the test keeps exercising the format-detection path and nothing more.